Several client test files each repeat the same reflection code: one copy writes the server address, user name, password and context into the client's saved settings, and another reads the text of a Mono WinForms message box. The copies drift, and each file drags in System.Configuration and System.Reflection. The test suite should set up a sign-in and recognise message boxes in one place, so a change to either trick is made once.

In the appearance-scheme test, ManageSchemes reaches into the client assembly, gets the Settings type's Default property as an ApplicationSettingsBase, and sets ServerAddress, UserName, Password and Context by hand. Its message-box check compares the form's type name with "MessageBoxForm" and reads the private msgbox_text field through BindingFlags. The library test's SignedIn does the same settings setup with user and password both set to the user name, and other tests and RunAsHost repeat the type-name check. I put the settings write on the server fixture as KeepSignIn(user, password), using its own Url, since the sign-in is tied to that server. The message-box read becomes a static MessageBoxText(form) that returns null for any other window, so a single call both detects the box and gives its text.

Here, ManageSchemes calls m_server.KeepSignIn("demo", _password), and the callback tests MessageBoxText for non-null before reading the message and closing the form. With that, the System.Configuration and System.Reflection usings are no longer needed in this file. Behaviour should stay the same. The scheme test should still sign in as demo, and it should still get back the message text it did before.